In SeaEnemy's clashWithMark, the boolean that records whether any mark lies within dangerDist of the enemy is called `flag`. That name says nothing about what it tracks, so the method is harder to read and maintain. The variable should be named for its meaning, with behaviour unchanged.

clashWithMark reads the enemy's x and z and collects every object tagged "Mark". It then checks each mark against a square of half-width dangerDist around the enemy. If any mark falls inside, it sets a local boolean, and afterwards calls destroyMark on every mark's FieldPiece, not only the near one. The local is named `flag`, so a reader has to trace the nested conditions to learn that it means "some mark is near". I'm renaming it to `markNear`, which states that directly.

This is a pure rename inside one method. The declaration, the assignment in the innermost condition and the later `if` all change together, and the bounds checks and the destroy loop stay exactly as they are. Because the variable is local, nothing outside the method refers to it. No new test is needed beyond confirming the project still compiles and that marks inside the range are still cleared as before.